The font field in the UI list screens (company list, site list, tachograph type, vehicle group list) is named m_strFont. The "str" prefix suggests a string, but the field holds a System.Drawing.Font. That misleads anyone reading or extending these forms. The field's name should say what it holds, and it should be the same in every one of these screens.

Each of these list forms declares a private Font field called m_strFont. In the constructor it is built from the global "Content" FontName and FontSize entries and then passed to the logger in the "Set the font size as" message. The Hungarian-style "str" prefix is simply wrong for a Font object. The sibling fields follow their own prefix convention, such as m_igridRowIndex for an int, so the mismatch stands out and invites misuse. Renaming the field to m_Font in place is the least invasive fix. I am not wrapping the font in a property or moving construction into a shared base, because that would go beyond a naming correction and touch behaviour.

The rename has to be applied in every form that uses the same pattern, so that the convention stays consistent. Within each class, every reference must follow, including any later uses beyond the constructor, such as grid or control font assignments. Those uses probably exist, and I need to check them. Because the field is private, no external callers should break. The log text and the font values stay the same. A compile is the real test, and a quick smoke run should confirm that each form still opens and logs the font as before.